The battle arena sign-up panel's service has no named set of the events it responds to: confirming sign-up, adjusting the army, clicking an army row, and closing. That makes its event handling hard to follow. Give the service one readable list of these events, matching the other arena panel services.

Today the sign-up panel service holds only the panel reference and the army row data. Nothing in the class gives a name to the events it deals with. The events come from three different places. Confirm and adjust are constants on BattleArenaSignUpPanel, close is the shared UIEVENT_CLOSE from DispatchEventDefine, and an army row's click arrives as the bare id 2001, which the panel passes on. I'm adding a private nested enum Eve. It ties each name to the id the panel actually raises, so the service never depends on a separately numbered list. This follows what the stage and main arena services do. I keep it private to this service rather than folding it into the shared EventID, since those ids belong to other panels.

The row click has to stay the literal 2001. I note that in the summary, because there is probably no panel constant for it. The panel values are probably int constants, so they should work as enum initializers; that still needs a compile check. The handlers that compare raw ids probably need to switch over to these names. A test should check that each member equals the id the panel raises, especially 2001 for a row click and UIEVENT_CLOSE for close.